Reading an EMD from Travelport throws when there is no payment on the EMD and the total is untrusted and missing or zero. The fallback to the payment amount dereferences `emdInfo.Payment` unconditionally. Such EMDs should still read, keeping whatever total they already have, instead of crashing the read.

When `emd.TotalIsTrusted` is not true and `TotalPrice` is null, has no `Amount`, or is zero, this code replaces the total with `new MoneyValue(emdInfo.Payment.Amount)`. Nothing checks `emdInfo.Payment` first. So an EMD without a payment element and with an untrusted empty total probably fails with a null reference before `DecodeFop` and the rest of the read run.

The simplest fix is to add `emdInfo.Payment != null` to the same condition. When there is no payment, the fallback is skipped and the total stays as it was, possibly null or zero. I prefer that to inventing a zero amount. Another reader of the same shape has the same unchecked fallback, so it gets the identical guard. While in that reader, I'm also fixing its coupon handling. `emd.Coupons` is reassigned inside the per-document loop from a list that is never cleared. I'm moving that one assignment to after the loop. I'm also null-guarding the `ServiceData.FirstOrDefault(...).Data` lookup. A test should cover an untrusted zero total with no payment, and a two-document EMD that keeps each document's stored coupons.